The packing requirement bill controller has grown into one long file. It mixes query methods with logic that writes data: updating the packed quantity on requirement items, generating box detail numbers, and validating and saving a batch of bills in one transaction. That makes the file hard to navigate and review, and the same kind of split is under way for other controllers in the solution. I want these methods moved out of this file into their own part of the same controller class. Callers must see exactly the same methods with exactly the same behaviour.

In this file the controller holds several kinds of methods next to each other. UpdateRequireItemsPackingQty loads the packing labels that match the given serial ids and groups them by ItemId plus LotAtt08, summing Qty per group. It then adds that sum to the PackingQty of each RequireDetailItem under the given detail whose ItemId plus BomNumber gives the same key, or subtracts it when isUnbind is true, and saves the items. GetPackingRequireBoxDetailNo and GetPackingRequireBoxDetailNos both draw numbers from NumberRuleController, but each reads its own config: the box detail number config for a single number, and the box mark config for a batch of qty numbers. SavePackingRequireBillList reloads the bills through GetAllBillInfo and checks the header fields, the StartAt and EndAt values, and detail lines that have no items. It reports all empty details together in one message and saves inside a "WMS" transaction.

None of this is broken. The problem is organisation. The query side of the controller sits in this file, while the write and numbering side is tangled in with it. The controller is already declared partial, and sibling controllers such as PurchaseOrderController and FinInspBillController are being made partial and thinned out the same way. So the natural move is to take these four methods out of this file and put them in another partial file of PackingRequireBillController, probably next to the box detail label and SO repacking methods that are leaving the other file.

I am not rewriting the methods, for example by folding the two numbering methods into one or by pulling the validation into a separate service. A move should be easy to review as a move, and any change to behaviour belongs in its own step. The two numbering methods look alike, but they read different configs and have different error texts, so merging them would change which rule serves which caller.

The signatures have to stay exactly as they are. All four methods are public virtual, because the framework and subclasses may depend on overriding them, and UpdateRequireItemsPackingQty keeps its isUnbind = false default so that existing calls still compile. Both partial files define the same class, so each method has to exist in exactly one of them, otherwise the build fails on duplicate members. The new file also needs the using directives these bodies rely on: the ShippingOrderSn and PackingLabelEx types, the config value types, NumberRuleController, DbAccesserFactory and the L10N extensions. It should be checked that the L10N texts, including L10nFormat with its line breaks, travel unchanged, since translation lookup may depend on the exact string.

What stays in this file is the number method for the bill itself, GetPackingRequireBillNo, along with the query methods around it such as the paged box list ordered by BoxIndex. Nothing in those needs to change. The remaining using directives here may become unused, but that is cosmetic and I will check rather than assume.

Tests should pin down the behaviour across the move. The packed quantity update matches on ItemId with LotAtt08 against ItemId with BomNumber, adds on bind and subtracts on unbind. Each numbering method throws its own validation message when its config or rule is missing. SavePackingRequireBillList rejects a bill whose Weight, BubbleWeight or PackingNum is zero or null, rejects details whose StartAt or EndAt is 0, lists every empty detail in one message, and saves nothing when any check fails. A build that resolves every existing caller is the first check.